A structure in the level has nowhere to keep its joint sound, its playtest ID, its level ID or its state. That state covers whether it sits in the level's hierarchy and whether its pivot is set up. The new prefab-instancing and jointing flow needs all of this on the structure so it can identify the structure, play the sound and recompute the pivot.

Today the structure component holds impact and audio-depth settings, such as ImpactDamageScalar and ShouldUseAudioDepthRTPC, but nothing about jointing or identity. The new hierarchy code instantiates prefabs and joints their parts. GameLibrary.JointSound reads m_JointAudioEvent from the structure and posts it on the structure's transform, so that field must exist on the structure. The instancing flow probably also needs the structure's playtest ID, its level ID, a flag that it is in the level hierarchy, and a way to mark its pivot for recomputation. The part type is getting the same mPivotInitialized and ResetPivot pair, so the structure should follow that pattern.

I'm keeping this to plain serialized and public fields with one-line accessors rather than anything more elaborate. JointSound already null-checks m_JointAudioEvent, so leaving it unassigned is fine. ResetPivot only clears the flag; whatever recomputes the pivot from the joints still needs a look. A test should check that ResetPivot clears mPivotInitialized, that SetStructureID and SetLevelHierarchyMask set their fields, and that GetPlaytestStructureID returns the serialized value.